Some local variable names in the configuration database access layer are unclear or misleading. One is the scalar returned by the version query, and another is the connection built in MakeSqlConnection. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

Right now the version lookup stores the result of ExecuteScalar in a variable called obldv. It compares it against DBNull.Value and casts it to int. The name gives no hint that the value is the database version number. MakeSqlConnection creates a SqlCeConnection called sqlCeConnection1 and sets its ConnectionString. It uses ConnectionString when ServerSettings.Instance.TotalTimeSetSecondary is set and UConnectionString otherwise, then returns it. The trailing "1" suggests a second connection that does not exist. I am renaming these to version and connection. The existing comment on the direct cast already talks about the Version column, so version fits.

This is a rename only. The DBNull check, the int cast and its noted failure mode for wider types stay as they are. So do the branch on TotalTimeSetSecondary and the debug log line. Both variables are locals, so no other code depends on the names. The same naming cleanup is going into sibling files in this namespace at the same time. A test would only need to confirm that the version query and connection creation behave exactly as before.